The department browse form no longer builds against the current web-service layer. It still uses old operation and compression names that the other base-info forms have already moved away from. It also builds a department edit form that has not been written yet; that form is tracked as issue 6. The form should compile again and send its requests under the department operation. Its tree should fill only when the matching department-tree reply arrives. Until issue 6 lands, the form should simply not offer a detail editor, and the rest of the form should keep working.

The form asks the server for department data in several places: after the layout step, after the New, Edit and Delete buttons, and in the filtered read that builds a "di.DeptID in(...)" clause. Each of these passes emMainOperationFunction.UserInfo. The filtered read also passes emCompressType.NotCompress. OnThreadWebResult fills the tree only when every condition holds: the reply's Hwnd matches this form's handle, the main operation is UserInfo, the sub operation is UserInfo_GetDeptInfo_All, ReturnData is non-null, and the first table has at least one row. BeforeViewDetail returns a new FrmDeptEdit.

The sibling forms now use DeptManager, WorkProcess and Machines as main operations, and GetData and None for the sub operation and compression. So the enum names this form uses are probably gone or renamed in the web-service layer. FrmDeptEdit does not exist yet, because it is issue 6. Either problem alone stops the build.

I will switch every request in this form to DeptManager and change NotCompress to None, which is the spelling the other forms use. The reply filter has to change with the requests. Otherwise the form would ask under one operation and listen under another, and the tree would never fill. The sub operation to match is less obvious. FrmSelectDept matches DeptManager together with GetData. The tree reply that this form's command request produces is probably GetAdvTree. I still need to check in the command set that Web_ComMandGetData under DeptManager really answers with GetAdvTree. If it answers with something else, the guard will silently reject every reply. The rest of the guard stays as it is: the handle check, the null check, the table-count check and the row-count check. An empty result still leaves the existing tree untouched.

For the edit form I could write a minimal FrmDeptEdit now, or delete the BeforeViewDetail handler. A stub would give the appearance of an editor that does nothing. Deleting the handler would lose the wiring that issue 6 needs. Instead I will wrap the construction in a conditional-compilation symbol, ISSUE6, and return null otherwise, with a comment pointing to issue 6. When the form exists, defining the symbol restores the real behaviour. I still need to check what FrmBaseBrowse does when the BeforeViewDetail handler returns null. If it shows the result without checking, the New and Edit buttons would throw. In that case the base needs a null guard, or those buttons should be hidden until issue 6 is done. This null return is a known gap that issue 6 closes, not behaviour to keep.

The Web_GetData call in the filtered read keeps its argument order: handle, operation, compression, SQL text, then an empty string. Only the two enum values change. The try/catch blocks around the button overrides also stay as they are, so a failed refresh is still handled the way it is now.

A test should check several things. First, the form compiles without ISSUE6. Second, opening the form sends a DeptManager request. Third, a reply with DeptManager, GetAdvTree and at least one row fills the tree. Fourth, a reply with a different sub operation, a different handle, or zero rows leaves the tree unchanged. Last, triggering the detail view without ISSUE6 does not crash the form, once the base's handling of a null editor is confirmed.